The command builders all compute the XOR checksum through the shared CalcSum helper, but every call site wraps the result in a (byte) cast before appending it to a frame or comparing it against a received byte. The casts clutter every read/write command and suggest the helper hands back something wider than the single checksum byte the protocol uses. I'd like the checksum helper to produce a byte, so callers can add or compare its result directly with no casts. Every frame must stay byte-for-byte identical, and checksum validation must behave as it does now.

In this command class each builder follows the same pattern: it starts from a hex template, inserts the target and local addresses with ULongToByte, sometimes an action code and the sequence number xh, and then appends the XOR checksum with temp.Add((byte)CalcSum(temp.ToArray())). The comment on every one of those lines says it computes the XOR check value. Sibling command classes repeat the pattern on List<byte> appends, on direct array writes such as RET[3] = (byte)CalcSum(...), and on the validation side, where a received checksum byte is compared with (byte)CalCheckSum.

The cast appears on every call, so CalcSum probably returns a wider integer type today, even though an XOR over bytes can never leave the 0–255 range. The cast only narrows a value that already fits, and it has to be repeated at every call. The fix belongs at the source. I will change the helper so it returns byte. The file where it is defined, probably a shared base that all these classes inherit from, still needs a look to confirm that the XOR accumulates into a byte and not an int. After that the casts can go everywhere. I will also drop the redundant cast on the PRODUCT_CODE field initializer in BaseCmd while I'm there.

I could leave the helper as it is and add a byte-returning wrapper. That would keep two names for one operation and leave the door open for new code to call the wrong one and need the cast again. Keeping the casts and just documenting them doesn't remove the noise the task is about. One return type that matches what the protocol carries is simpler. Because the value always fits in a byte, no call site changes in behaviour.

Edge cases: on the validation paths, CalCheckSum is declared with var, so it becomes a byte. The comparisons data[data.Length - 2] != CalCheckSum and data.Last() != CalCheckSum are now byte-to-byte with the same outcomes. The mismatch message passes CalCheckSum to string.Format and prints it in decimal. That text stays the same as long as the old value was already within byte range, which holds for an XOR of bytes. If the old helper could ever return something above 255, the printed value would change. That is worth checking once the definition is open. The ULongToByte calls and the (byte) casts on other values, such as xh, Address, FunctionCode and status, are not checksum-related and stay as they are.

Beyond this file, every other command class that calls CalcSum needs the same cleanup. That covers both the List.Add appends and the indexed writes into RET arrays, including the ones that checksum only a slice via Skip/Take. Any caller that stores the result in an int or long variable, or does arithmetic on it, would still compile but should be reviewed. I will search the whole project for CalcSum usages rather than trust that the classes I've touched are all of them.

A test should pin down that representative frames, such as the read-card, read-input-state, read-RF-param and write-mount-param commands, produce exactly the same bytes before and after, with the trailing checksum equal to the XOR of the preceding bytes. It should also feed a parser a valid frame and one with a corrupted checksum byte, and check that the first passes and the second is rejected with KEY_DATA_IS_CORRECT set to "false". A direct unit test of CalcSum on inputs whose XOR lands near 0x00 and 0xFF would confirm the return type never needs narrowing.